Promotions are being offered on the wrong order rows. A row should be eligible only when its overall discount stays within the promotion's maximum trigger discount (ScontoMAXXInnescoPromozione). Today only rows discounted beyond that limit qualify, so heavily discounted rows receive promotions and normally priced rows do not. Rows at or under the limit should qualify, and rows over it should be excluded.

The flag isSuperatoLimiteScontoMaxine is true when the absolute value of the row's global discount or surcharge percentage is strictly greater than the absolute value of the promotion's ScontoMAXXInnescoPromozione. The eligibility check before IsRigaPromozionePotenzialmenteApplicabileARigaOrdine requires that flag to be true, which is backwards. The field is a maximum, and the flag's own name says "limit exceeded". The comment above the flag already says the row is excluded, but it names the equal case when it should name the exceeding case.

I keep the comparison and the flag's meaning as they are and negate the flag inside the if. That way the variable still reads as "limit exceeded", and only the eligibility rule changes. I also fix the comment to say that rows over the threshold are excluded. Because the comparison is strict, a row whose discount equals the limit now qualifies. Since Abs is applied on both sides, a surcharge of the same size is treated like a discount. With a zero threshold, any nonzero discount excludes the row. Tests should cover a row below the limit, one exactly at it, and one above it, with the other conditions satisfied. They should also check that gift rows, text rows, rows already under a promotion, and rows that fail the base price list check stay excluded.